Creature views are currently pieced together in code. When a prefab does not load or lacks a component, a bare object is made instead and its parts are filled in one by one. That leaves two ways of building the same thing, and the second can hide a missing or broken prefab behind a half-working view. Creatures and their isolate rooms should be built from their prefabs alone, and a missing prefab or component should be noticed at once rather than quietly patched over.

Right now CreatureLayer falls back at two points. If Prefab.LoadPrefab returns null it uses an empty new GameObject, and if GetComponent finds no component it adds one, both for the isolate room and in MakeUnit. CreatureUnit.Init then builds whatever the prefab did not bring: the canvas, the sensing area, the debug text, the speech bubble and the escape UI. The same pattern shows up elsewhere. SefiraBossBase makes a plain object with an added CreatureUnit, UnitSpeech.Make builds a bubble, UnitMouseEventManager.MakeTarget adds targets, and AgentAnim adds its sprite setter. I want the prefab to be the only source. So I drop the `?? new GameObject()` and `?? AddComponent` fallbacks here, and move the boss core onto creaturePrefabSrc so every creature view shares one layout.

The trade-off is that a missing roomPrefabSrc or creaturePrefabSrc, or a prefab without T, now fails with a null reference right away instead of giving a silent shell. I accept that because it points straight at the asset. It does mean the prefabs need a look to confirm they really hold every component Init used to add. Any caller of MakeTarget or UnitSpeech.Make also has to move. A test should load a creature and a sefira boss core and check that the unit, the room and animTarget are all non-null.